In PowerCtr, several names hide what they hold. The field `img` is not an image. It holds the gray material loaded for locked power buttons. The local `num` and the `min` helper's parameter `num` hold power values, not a count. Anyone reading the code that greys out or enables the four hundred-power buttons has to work out what each name means. I want these names to say what they carry, in line with the `m`-prefixed field style the class already uses. The behaviour must stay exactly the same. Similar cleanups are happening in other controllers.

Today `Start` loads `Materials/GrayGUI` into a private `Material img`. It then builds an array `num` from `mLeftOnePower` and `mRightOnePower` and passes it to `min(num, 2)`. The smaller power decides which of `mOneImg`, `mTwoImg`, `mThreeImg` and `mForeImg` get the gray material and which get `null`. The thresholds are 100, 200, 300 and 400, and each branch ends with the matching `HasUnSelectAll`/`HasSelect…` call. The only problem is readability. `img` reads like an `Image`, especially beside `mOneImg` and the others, which really are `Image`s. `num` suggests a single number, not a list of powers.

I'm renaming the field to `mGrayMaterial`, which follows the class's existing `m` prefix and states its role. The local array becomes `powers`. The helper's parameter becomes `values`, because the helper is generic and shouldn't borrow the caller's meaning. I considered also renaming `min`, or the local `int min` that shadows the method name inside `Start`. That shadowing is legal C# and `this.min` makes the call unambiguous. Touching it widens the change for no real gain, so I'm leaving both as they are. The branch logic, the thresholds, the resource path and the fixed length `2` passed to `min` all stay exactly the same.

All the fields I'm renaming are private, so nothing outside the class can refer to them. Still, I should check that no other method in the class uses `img`. A missed use would show up as a compile error rather than a silent break. A test doesn't need new coverage beyond what should already hold. For left and right powers on either side of each threshold, the same buttons should be grayed and the same selection method called as before the rename. The SignInCtr and GuideCtrl renames follow the same aim and don't interact with this file.